A firmware update can report success even though verification of the written image failed. The failure is recorded, but the completion result still says success. The run should count as successful only when connect, erase, program and verify all succeed, so users aren't misled about a bad flash.

The current flow chains Connect, Erase and Program with && so that a failed step short-circuits the rest. Verify runs only after that chain passes, and it returns void. It catches its own exception and passes it to HandleException. Whatever it does, success is then set to true. The existing comment admits this: a failed verify lands in the recorded exception, yet the run reports success. So the ProgrammingCompleteMessage can carry true and a non-null Exception at the same time.

The simplest consistent fix is to make Verify return bool, true after "Verification Complete..." and false in the catch, and add it to the same && chain. That matches how the other steps behave and keeps the short-circuit. The alternative is to inspect the recorded exception afterward, but that is more fragile because an earlier recorded error could interfere. The doc comment on ProgrammingCompleteMessage should be updated to say verify is included. A test should check that a verify exception gives Content false with the exception set, and that a clean verify still gives true.